In NextPrevSplitWindow, the project used by the toolbar, its drop-down menus and the subclasses' loads depends on each subclass setting it. It should come from the second constructor argument, the way VO's Init(oOwner, oProject, ...) works, so every subclass gets a consistent project.

Right now NextPrevSplitWindow's constructor only forwards its args to FixedSplitWindow. The protected oProject field is left null unless a subclass fills it in, and the class summary says subclasses must supply it. That matches VO's Init(oOwner, oProject, ...) poorly: the project is always the second argument. The toolbar, its drop-down menus and the subclass loads all read oProject. So a subclass that forgets to set it, or sets it late, leaves those pieces holding a null project.

I'll assign it in the base constructor from args[1] with __Usual.ToObject(...) as Project. If fewer than two args are passed, or the value isn't a Project, the field becomes null rather than throwing. The arguments after the second stay the subclass's own. Any subclasses that set oProject themselves probably still need checking, as those assignments may now be redundant. A test should build the window with a Project second argument and confirm oProject is that instance, and also check that a single-argument call leaves oProject null.